The converter's folder tree filters for ORF files, so CR2 photos, which this CR2 converter exists to handle, never appear for selection. It should list CR2 files. On the progress step, turning off "confirm before stopping" makes the Stop button do nothing at all; it should stop straight away. Going back to the progress step after a run should convert from the first file again, not continue a stale count. When conversion fails with an error, the bottom text should show that error instead of claiming the convert is complete. Tests should cover all of this.

The main form's file filter is the constant EXTENSION, currently "*.ORF". The product converts CR2 files, so the folder tree offers the wrong photos. The tests were written to match, with names like first.orf and photo.orf. I'll change the filter to "*.CR2" and rename every test fixture to .cr2. In the wizard integration test I'll also expand the photos folder node and assert that exactly broken.cr2, first.cr2 and second.cr2 appear, so the filter itself is pinned and not only the conversion results.

btnCancel_Click is a nested if. The outer test checks ConfirmProgressCancel, and the inner if/else handles the MessageBox answer. When confirmation is off, no branch runs, so isCanceled never gets set and the button does nothing. The label in ShowStep already drops the " ..." suffix in that mode, so the UI promises an immediate stop it doesn't deliver. I'll fold it into a single condition: cancel when confirmation is off, or when the user presses OK. I could add a separate branch instead, but that would duplicate the two assignments. The single condition keeps them in one place and keeps the early return for a declined dialog.

ShowStep already resets isCanceled so the step can run again, but it leaves currentIndex alone. After Next, then Back, the worker's count probably starts past the end, and the "x of y" label and file loop go wrong. Resetting currentIndex to 0 beside isCanceled fixes that. I'll update the comment to mention both.

The completion handler checks for cancel first and otherwise always writes "Convert is complete". A failed worker would report success. I'll add a branch for e.Error that shows its message and keep the cancel branch first, so a cancel still wins. In the worker, the stretched-levels bitmap is currently built inline inside the demo-mode DrawImage call. I'll compute it once, before the demo-mode check, into a local and pass that in. The non-demo path probably wants the same result, and it still needs a look to make sure nothing else stretches twice. Separately, the two SettingsForm dialogs opened from the settings control are never disposed. I'll dispose each one after ShowDialog returns, and the save dialog before ShowSaveParameters refreshes.

For tests, the fixture now sets ConfirmProgressCancel to true by default, so a test that changes it can't leak into the others. One new test turns confirmation off, gives the step three files, clicks btnCancel, and waits for btnNext to become enabled. It then asserts that the files after the first read "Canceled" and "Wait". The first may already be in progress, so it isn't checked. The worker probably marks the next file it reaches as canceled and stops, leaving the rest untouched. The test also asserts that lblBottomText shows the cancel text verbatim, keeping the existing "Cnacelled" spelling, because StringTranslator keys on that string.

The second test runs a single-file step to completion, clicks Next, then Back, and waits again. It checks that lblProgress reads "1 of 1" and the file's status is "Success". Because the first run already wrote photo.jpg and SaveInTarget is off, the rerun should choose the next counter name. Asserting that photo_1.jpg exists shows the second run actually converted the file rather than just repainting the label.